The table factory methods that build a TableDescription for Personhistory, Planleistung, Pool, Poolobjekt, Preisklasse, Rabattgruppe and the other tables assign the dataset table to SqlGenerator through an explicit cast to ISqlGenerator. A cast like that is checked only at run time: if a dataset table type ever stops implementing ISqlGenerator, the build still succeeds and the failure appears later as an InvalidCastException. I want these assignments checked by the compiler instead, so that a table missing the interface breaks the build rather than a running application. Every generated table description should behave as it does today.

Each GetTableX method creates a TableDescription with the table name and sets AutoGenerateChangeSql to true. It also assigns the result of the matching GetDsTableX call to SqlGenerator through a cast to ISqlGenerator. The comment above the Personhistory assignment says so itself: the conversion is not checked at compile time and throws InvalidCastException at run time if the dataset table does not implement ISqlGenerator. The same pattern repeats across the other TableFactory partials, for example Firma_jahr, Gebaeude, Route, the Log_* tables, Mangel and VwTerminerl. The casts hide the relationship between the dataset table types and the interface. That relationship is something the type system can already express.

I plan to drop the cast and assign the GetDsTableX result directly. This only compiles if each return type is implicitly convertible to ISqlGenerator, which is exactly the guarantee I want. The code also suggests another route: switching to an "as" cast, which the VwTerminerl comment hints its VwTermin counterpart uses. I reject it, because a failed "as" yields null. That turns a loud failure into a silent missing SQL generator that only surfaces when change SQL is generated. Keeping the cast explicit but adding a comment changes nothing about when the error is caught.

Because the plain assignment relies on static types, I need to go through every GetDsTableX whose result is assigned this way, not just the ones in this file. I have to confirm that each declared return type implements ISqlGenerator. If one does not, compilation stops there. That is the intended outcome, but it means the dataset table types themselves probably need a look before this builds cleanly. The Personhistory comment about the explicit cast and InvalidCastException, and the VwTerminerl comment about a non-nullable cast, describe casts that will no longer be there. They should be revisited rather than left describing behaviour the code no longer has.

The compiler is the main check here: a successful build proves every assignment is type-safe. Beyond that, a test should call each GetTableX method and pin down three things. The table name matches, SqlGenerator is non-null and is the object returned by the corresponding GetDsTableX, and AutoGenerateChangeSql is true. That confirms the runtime behaviour is unchanged.